When reminders are created with no attachment, the reminder wizard builds nothing or fails instead of producing one reminder per recipient. With several attachments, recipients pile up from one attachment to the next. Cancelling the dialog also keeps running the code that follows.

The reminder-building loop walks `attachments` directly. When no attachment is picked it is probably null, so the loop throws instead of creating reminders. I want the "no attachment" case to go through the same path as one attachment. So I iterate over a single-element list holding a null descriptor when `attachments` is null. The per-recipient logic then runs once with no attachment. I need to check that the code building each reminder accepts a null attachment. The case of an empty but non-null list still yields nothing, and I leave it alone.

`userList` is currently the same object as `users`. The group loop probably adds group members into it. That would change the caller's picked users and make the count grow with every attachment. Copying `users` into a new `List<IUserInfo>` on each pass keeps the count the comment describes: one attachment, two users and a group of three give five reminders. Separately, the cancel branch sets `DialogResult.Cancel` and closes, then falls into the group and recipient checks. Returning right after `Close()` stops that. Tests should cover the null-attachment count, the count with two attachments, and that `users` is left unchanged.